The troop store page has no working way into the technology page. Its "Technology" button should open the technology page in the store's place, and that page's "Back" should bring the same store back. Players need to reach technology from the store and return without losing their place.

Today the store's click handler matches button names such as "DisMechine" and a branch that turns on toBeStrongObj, but no branch handles "Technology". Pressing it probably does nothing. I want to add a branch beside the others. It hides the store's own gameObject, creates the TroopTechnologyPage through UIFactory.Creator from "UI/TroopPackage/", and sets the page's parent to the store. The technology page's "Back" can then reactivate that parent instead of rebuilding the store or jumping to the main UI. I assume Back already uses parent this way, but that still needs a look. I also still need to check whether this entry should be gated by CloverUtils.IsOpen the way the other branches are. For now I leave it ungated.

The test belongs with the existing "ways back" tests in PagesTests, so I'll widen that file's header comment to cover it. It should enter main, click "BingZhong", and click "Technology" on the TroopPackagePage. It then asserts that the same store Transform is inactive. Next it clicks "Back" on the TroopTechnologyPage and steps a frame, because the page's removal is probably deferred. Finally it asserts that the store is active again and that the technology page is gone. Checking the same store instance is what shows the page was restored and not recreated.